The album-add flow in AddAlbum still uses the old names on GameDataHub and ScreenManager for the current user, the owned-card list and the screen lock. Those members are being renamed across the project, so this flow no longer matches the rest of the code. It should use the new names while behaving exactly as before.

Today ReqAddAlbum puts GameDataHub.CurrentUserId into the "userID" field. It joins the card IDs into "mstCardIDs" and sets ScreenManager.IsFading to true so the screen is locked for the request. Both the success callback and the failure callback set the flag back to false before calling onFinish. The result handler rebuilds GameDataHub.OwnedUnits from "userCardDataList". These members are being renamed to GameDataHub.UserId, ScreenManager.TouchGuardEnabled and GameDataHub.CardList. Other callers such as PvPConfirmContent, PopupAutoUnitEdit and CardSelectBase already move to those names. This file has to follow or it will not compile.

I am limiting this to a straight rename and not changing any logic. The lock must still be set before Api.Request and cleared on both paths, so the screen cannot stay stuck after a failed request. The failure delegate still returns null. Whether anything else reads IsFading or OwnedUnits still needs a look. A test should check that the request payload is unchanged, that the touch guard is released on success and on error, and that CardList holds the parsed cards afterwards.